The load collections on the optimization/analysis object have been renamed as part of a wider cleanup of the project model. The vehicle loads and the uniform area surcharges now have consistent names, and the old misspelled surcharge name is gone. The slope stability code still uses the old member names, so it no longer builds against the model. It needs to follow the new names. Behaviour must stay exactly the same: vehicle and uniform surcharge loads should still set the search Y limits and still add their vertical load to each slice.

Slope stability reads surcharge data from `myOptimization` in two places. First, while finding the Y search limits, it checks whether `myOptimization.VehicleLoads` and `myOptimization.AreaSurchages` are Nothing. If either is set, it passes it to `Find_Ylimits_VehicleLoads` or `Find_Ylimits_UniformAreaSurcharges` together with `myData.Supports2`, `Y_min`, `Y_max` and `mySlope`. Second, in the per-slice load build-up, it loops over those same collections. For each item it gets a load factor from `LoadFactorSlope_Vehicle` or `LoadFactorSlope_UniformAreaSurcharge` and then calls `Qy_Vehicle` or `Qy_UniformAreaSurcharge`. Every one of these blocks sits inside a Try with an empty Catch.

The model now exposes these collections as `Vehicles` and `UniformSurcharges`. Other code is being moved to the new names in the same pass: the flow boundary helpers now use `nj.Vehicles` instead of `VehicleSurcharges`, cost inputs replace `cp`/`CostData`, `WallDataItems` replaces `cb`/`RTWalls`, and `StationSettings` and `Alignments` replace the short names. This module still uses `VehicleLoads` and the misspelled `AreaSurchages`, so its references have to be updated. Nothing about the calculation changes.

I will rename at every call site rather than add alias properties on the model that forward the old names. Aliases would keep two names for one collection, which is the inconsistency this cleanup is meant to remove. They would also keep the `AreaSurchages` typo alive. The helper functions take the collection or one element as a parameter, so their signatures stay as they are. Only the member access on `myOptimization` changes.

The loops bound their indexes differently, and I am keeping that. The vehicle loop runs `For j = 0 To ...GetUpperBound(0)`, which assumes an array. The surcharge loop runs `For j = 0 To ...Count - 1`, which assumes a collection with `Count`. I still need to confirm that `Vehicles` is an array and `UniformSurcharges` has `Count`, with the same element types the helpers expect. The empty Catch blocks need attention. If the model is reached late-bound anywhere, a wrong name would not fail the build. It would fail at run time, be swallowed, and loads would quietly disappear from the analysis. I want the member access to be strongly typed so the compiler catches any mismatch. The Nothing checks stay as they are, and an empty collection still gives zero iterations.

Beyond these two blocks, I need to search the rest of the partial `SlopeStability2` module, and anything else that reads `myOptimization`, for leftover `VehicleLoads` or `AreaSurchages` references. Code that builds or fills these collections, such as input, save/load and UI binding, probably needs the same rename. Any serialized format keyed on the old member names also needs checking so existing project files still load their vehicles and surcharges.

A test should run a slope case that has one vehicle and one uniform area surcharge. It should check that `Y_min`/`Y_max` and the per-slice Qy contributions match the results before the rename. It should also cover the cases where either collection is Nothing or empty, where those loads are simply skipped. A clean build with no references to the old names is the first check.